Saving project settings today only writes the project itself. The documents attached to a project's variables are not saved alongside it. Afterwards, reads can still get the old cached project value instead of the new settings. I want a single save for a project that also stores the documents of its project variables under that project's id, skips any document marked for deletion, and makes later reads see what was just saved.

This manager is a thin static layer over ProjectDAO and ProjectFacade, for example GetProjectValue and SelectRoleSitesWithoutUser. Nothing here saves a project together with its variable documents, and nothing drops the cached project value after a write. So callers either handle documents themselves or read stale settings. I'm adding an UpdateData(userId, project, documentList) overload that first calls ProjectFacade.UpdateData and then loops over the documents. Running the project save first matters because a new project probably only gets its ProjectId during that save, and each document's ProjectProjectId has to be set from it. Documents with IsDelete set are skipped rather than saved. The saving goes through ServiceLocator<IDocumentServices>.Instance.SaveLegacy with the project's CustomerId. I use the service instead of a DAO so this follows the locator pattern other callers are moving to. At the end I call ProjectValueCache.ClearValue on the project id so the next GetProjectValue rebuilds it.

The document list defaults to null, so callers that only save the project are unaffected. I'm dropping the Translations using. With the new usings, ProjectValue needs its full name CymeVik.Core.Value.ProjectValue to avoid ambiguity. The document saves run outside the project save, so a document failure would probably leave the project saved; I should check whether that's acceptable. Tests should pin down four things: documents get the saved project's id, deleted documents aren't saved, a null list only saves the project, and the cache is cleared.